The shortcut controller's methods for reading and setting the keyboard shortcut mode have unreadable names, and different callers use different names for the same operation. This makes focus handling in the clan search field hard to follow. Callers should use clear, consistent names for getting and setting the mode.

In the clan search section, OnFocus saves the current shortcut mode into _previousShortCutMode and switches to NoKeyboardInputAllowed. OnUnfocus then puts the saved mode back. The calls go through ShortcutController methods whose names are unclear, like __na5f0389159e52db965a19381 and __neb99ce5c4da13b5e464c77bd. Other callers reach the same operations under other names, such as GetShortcutMode, AddPopUp, RemovePopUp, BlockShortCutsWithMode and EnterShortCutMode. I want to settle on GetShortCutMode and SetShortCutMode, plus ApplyCurrentShortCutMode where a caller restores the mode instead of setting it.

The behaviour here stays the same. It is a pure rename: the same value is saved on focus and the same value is restored on unfocus, so any quirk of an unfocus arriving with no earlier focus is left as it is. Every caller across the project has to move to the new names together, or the build breaks. I should also check the interface and its implementation. A test only needs to confirm that a focus followed by an unfocus leaves the shortcut mode as it was before the focus.